View models cannot ask their screen to close with a result, let the user pick auto-filter options, edit a date period, or show an object's transaction history. The common view contract lacks these operations. Screens that need them must open the dialogs themselves, so the logic stays in the form instead of the view model. These operations should be available to every screen through the shared view contract, with one common behaviour.

Today the shared base form offers Confirma and grid-sorting helpers. The view contract that view models rely on offers only showInfo and the cursor calls. A view model that wants a period picked or a form closed has no way to ask for it. I will declare Confirma, Fecha, SelecionaOpcoesDeAutoFiltro, EditaPeriodo and ApresentaHistoricoDeTransacoes on that contract. The base form, which probably implements it, implements them once, so every screen inherits them rather than each form duplicating the dialog code. Each dialog opens modally, owned by the form, inside a using block so it is disposed. The selection and period calls return true only on DialogResult.OK. Fecha sets DialogResult to OK or Cancel before calling Close, so a caller holding the form modally sees the right result.

EditaPeriodo takes idJanela but FSelecionaPeriodo does not receive it. That is probably meant for later per-window use, but I should check that no caller expects it to matter. Any other implementer of the contract, such as test fakes, must gain the new members, and I still need to look for those. Tests should check that Fecha(true) and Fecha(false) produce OK and Cancel, and that a fake view lets view models drive these paths.